The parental control UI code still lives under the old NorveVia.Draveza.UI namespace, while related code such as NotificationCenter interfaces already uses NorveVia.Kis.UI. The split is inconsistent. Move this view-model file and the code it depends on to the NorveVia.Kis.UI namespace so everything resolves under one root.

This file declares its class in NorveVia.Draveza.UI.ParentalControl.ViewModel. It imports ParentalControl.Service, Services and Services.ParentalControl from the same Draveza root. The class appends editable-cache interaction for items of type T. None of that logic needs to change. Only the namespace root is wrong: the product's UI code is being consolidated under NorveVia.Kis.UI. Once the services this file uses move, the Draveza usings will no longer resolve.

I rename the namespace declaration and the three Draveza usings to their Kis equivalents. The NorveVia.Platform and NorveVia.UI imports stay as they are. This only works if done together with every sibling file, including other ParentalControl view models, services, reports data access and NotificationCenter. Any XAML xmlns mappings, DI registrations or reflection-based lookups that name the old namespace probably still need a look. The check is that the solution builds with no remaining Draveza references and that the views still bind to their view models.